In the lobby profile's recent games, a tournament match's row has no proper mode tag. The match probably falls back to the generic "일반" label in the normal-mode colour. It should be tagged as a tournament, shown as "토너먼트" in an amber colour, so players can tell tournament games apart.

The mode-to-tag mapping in the model returns a label and colour for private and ranked play, and everything else falls to the default branch, which says "일반" in orange. So PlayMode.TOURNURMENT probably gets tagged as a normal game. I'll add a tournament case to that switch. It will use the mode's own name via GetName() rather than a new LocalizationDB.Dynamic string, so the tag matches how the mode is named elsewhere. Its colour will be Color32(255, 184, 54, 255), which is distinct from both the normal orange and the rank red. The enum spelling is odd, but other code uses it, so I'll keep it.

In J21_TournamentTests, RecentGame already opens the profile and waits for the recent-games row to appear. There I'll assert that the row's Tag/Label reads "토너먼트" and that Tag/Sprite_Bg has exactly that colour. I'll cast the colour to Color32 so the check compares bytes and not floats. The stage text it returns stays the same, and I'll update the comment above it to describe the tag.